In the fox villager packet decoder, two floats are read from offsets 36 and 40 into locals named x and y. The comment next to them and the packet fields they fill are Time and Yaw, so the names suggest position coordinates and make the range check hard to follow. The names should match what the values are. Behaviour must not change: the same bounds apply (0 to 120 for time, 0 to 360 for yaw), NaN and infinities still reject the whole packet, and the decoded packet stays the same.

The decoder first checks the header bytes and that the trailing 64-bit word at offset 48 is zero. It then reads the id at offset 16 and two floats at offsets 36 and 40, which it holds in locals called x and y. It rejects the packet if the id is zero, if either float is not finite, if x falls outside 0..120, or if y falls outside 0..360. The comment directly above says these are Time and Yaw, and the two values are passed into the FoxNpcPacket constructor in the time and yaw positions, ahead of the int32 read from offset 44. The names x and y are misleading: someone reading the check would assume position clamping and could "fix" the bounds to match.

I'm choosing a pure rename to time and yaw and leaving the logic alone. I'm not clamping and not restructuring the validation, because the comment states that out-of-range values drop the packet on purpose. The comparison operators stay the same, so 0 and 120 remain accepted for time, and 0 and 360 remain accepted for yaw. The order of the constructor arguments is unchanged as well.

Nothing else should need to change since these are locals. Still, I'll do a quick search to see whether any other decoder or encoder in the project uses the same x/y naming for these fields, and line them up if so. Existing round-trip tests should keep passing. A test worth having pins down the boundaries: time of exactly 120 and yaw of exactly 360 are accepted, while a value just above either limit, a negative value, or NaN makes TryRead return false.